The workspace's start-in-search behaviour reads preference keys with cryptic legacy names: ActUserPrefFocusSearch, GruUserPrefFocusSearch and MemUserPrefFocusSearch. The preference names are being made consistent across the client. Activities, Groups and Members workspaces should keep honouring the "start in search" setting under the clearer names.

Today the workspace view model switches on WorkspaceType and sets useSearch from DataSvc.GetPreference(...).BoolValueDisplay. It reads ActUserPrefFocusSearch for Activities, GruUserPrefFocusSearch for Groups and MemUserPrefFocusSearch for Members. Elsewhere the Preference enum is being reworked into area-prefixed names. Examples are MiscDeletePrompt, MiscNumericMemId, DuesCurrentBookNbr and GroupsCurrentBookNbr. The old focus-search names no longer fit that scheme, so this switch has to point at ActivitiesStartInSearch, GroupsStartInSearch and MembersStartInSearch instead.

I only swap the enum members. I don't touch the switch or the fallthrough for other workspace types, so behaviour stays the same as long as each new member maps to the same stored preference as the old one. That mapping, meaning the numeric enum values or string keys used when preferences are persisted, still needs a look. If it shifts, existing users could lose their saved choice. Any other references to the old names, including the preferences UI, must also be updated. A test should check that each of the three workspace types reads its matching preference and sets useSearch from it.